Grounds built with the scene table's Ground helper always sit at z 5. One stage's snow field also has a card game whose cards lie at z 9 and their shadows at 9.5. That ground has to sit behind those as well, so a scene needs to choose how deep its ground lies.

Today Ground takes a name, x, y, width, height and an optional tag, and always sets the position to z 5. That worked while every ground only had to lie behind the ordinary field objects. The snow stage is different: its card game puts cards at z 9 and shadows at 9.5 (set in CardGameManager). A ground at 5 would sit in front of them, so taps meant for the cards would probably land on the ground instead. A stage-specific helper or a z override afterwards would scatter the depth. Making z an explicit parameter right after y keeps each call reading as a full position.

Putting z before width and height changes every existing call. Each one has to pass 5 so it keeps its current depth: the MoveArea, MoveArea2, Stage1_MoveArea and Stage2_MoveArea calls. The snow scene's plain Obj("MoveArea") becomes a Ground at z 10. The other scenes that switch to Ground, or gain new grounds, use 5. A test should check that each ground ends up at its given z, and that the snow MoveArea lies deeper than both the cards and their shadows.